When the database handler is created in transaction mode, table reads, ad hoc adapters and data readers do not behave as part of that transaction. Some fail outright. Closing a reader shuts the connection under the open transaction. After a commit or rollback the handler still acts as if it is in a transaction. Connection failures in Open are silently swallowed. The paged XML packet ignores a missing total. The master/detail packet breaks when only one result set comes back. Output parameters read through a reader always come back empty. Transactional work should be consistent and reliable.

In transaction mode the handler opens the connection and begins a transaction that is kept in m_trans, with m_bisTransDependent marking the mode. The stored procedure path presumably honours that. The two text-command CreateCommand overloads, which take a table name and fields, never set cmd.Transaction. CreateAdapter never sets the adapter's SelectCommand.Transaction either. SqlClient refuses to run a command on a connection that has a pending local transaction unless the command is enlisted in it. So GetTable and adapters probably throw as soon as a transaction is active. The fix is to attach m_trans in those places whenever m_bisTransDependent is true.

Readers are the second problem. GetDataReader, both GetTable overloads and the RunProc reader variants all pass CommandBehavior.CloseConnection. In a transaction, closing the reader closes m_con and loses the transaction before commit. I keep CloseConnection outside a transaction, because callers rely on it there. Inside a transaction I switch to CommandBehavior.Default. I also clear m_bisTransDependent in CommitTransaction and RollBackTransaction. Today the flag survives, so later commands would try to enlist in a disposed transaction. Clearing it lets the handler go back to opening and closing on its own until BeginTransaction is called again. The other handler classes need the same treatment, so the behaviour matches across them.

Open catches every exception and returns, so callers go on with a closed connection and fail later with a less useful error. I rethrow instead. IsConnected is the one caller that wants a quiet answer. It gets its own try/catch around Open and reports false through the existing state check. Any other callers that depended on the swallowing probably still need a look.

For the paged XML packet, the test for a missing @TotalRecords compares Value to null. An unset output parameter normally holds DBNull, so that test never fires and the packet probably gets an empty recordcount. Convert.ToString gives an empty string for both null and DBNull, so comparing that to "" covers both cases. In the master/detail packet, ds.Tables[1] is read unconditionally and fails when the procedure returns a single result set. I report "0" when there is only one table.

The RunProc overload that returns both a reader and outParams copies sqlP.Value into each CHCParameters while the reader is still open. SQL Server sends output values only after the reader is closed, so the copy is always stale. Passing the SqlParameter itself lets the collection read the live value later. That means CHCParameters needs a constructor that takes the parameter and reads its value on demand. That class has to change alongside this one.

Tests should cover several things. Run a paging procedure through the reader overload, drain and close the reader, then check that outParams reports the real total. In a transactional handler, insert a row, read it back through GetTable inside a using block, and fill a DataTable through CreateAdapter. Then commit, which proves that closing the reader did not end the transaction. The existing commit and rollback checks should still hold. A check that a handler goes back to normal operation after commit would also be worth having.